The player page's info button is always enabled, even for local videos that have no details to show. The player already decides whether info is available (it turns it off for local videos). The button should follow that decision, enabled for catalog or streamed titles and disabled for local files, so users are not offered an action that cannot work.

When the player page sets up the player, it sets `player.IsInfoButtonEnable = !video.IsLocalVideo`. The info button declared in the page's XAML has no name, so neither the page code nor the tests can reach it. Its enabled state therefore never reflects that flag. To drive it I name it `InfoButton` in PlayerPage.xaml, which gives the generated partial class a field and a `FindName` lookup in `InitializeComponent`. Then, right after setting `IsInfoButtonEnable`, I copy the flag onto `InfoButton.IsEnabled`. A binding would also work, but the page already wires player state in code at that point, so a single assignment is simpler and runs on every player setup.

The tests should pin down both cases. Playing a local file leaves `InfoButton` disabled. A licensed stream that fails license acquisition keeps it enabled. Both checks read the button through `FindName("InfoButton")` on the UI thread.